The quest journal button in the realm HUD does nothing useful today. It only holds the tracked quest ID. Players should be able to open the journal and see the quests currently in progress in this realm. Picking one should make it the tracked quest for the HUD window and the quest arrow, and that choice should persist for the realm. A close button should return them to the game panel.

Right now GorevGunlukEkraniKontrol is just a holder for trackedQuestID, so nothing opens a journal panel or lets the player choose what to track. I want it to react to the journal button when the game panel is in place. It will fill the panel's first child with one button per quest from EntityGorev.OkuInProgressGorevler, each showing the quest name. Choosing one will set trackedQuestID, save it under the realm's PlayerPrefs key (TrackedQuestID for Realm1, TrackedQuestID_2 for Realm2) and give OyuncuGorevKontrol that quest's data. The close button destroys the listed buttons so the next opening doesn't stack duplicates, then swaps the panels back. The controller has to keep running while the game panel is away, so in the test scene I'll hang it off the HUD root instead of under GamePanel. The scene also needs a list container and a close button in the journal panel. The panel-visibility helper should accept names ending in "Paneli" too.

The test should open Realm1 with three quests in progress and check that the list shows them in order. It then picks "The Mill", closes the journal and asserts five things: the game panel is visible again, the list is empty, the tracked ID and the pref are both 301, the quest window reads "-The Mill-", and the marker moved to that quest's target.